In AnimatePiece, the local variable holding wheelWodden's sibling index is named as if it were the index of the selected piece. This misleads anyone reading the reorder logic. It should be renamed to say what it holds, with no change in behaviour.

AnimatePiece stores the won piece's index in currentPieceIndex and looks the piece up in pieces. It then reads wheelWodden.transform.GetSiblingIndex() into a local named selectedPieceIndex. That name suggests the selected piece's position, but the value is the wooden wheel's position in its parent's child order. The piece then gets that value minus one through SetSiblingIndex, which the nearby comment describes as moving it just before wheelWodden. A reader can easily mix up the misnamed local with index or currentPieceIndex and think the arithmetic is wrong.

I'll rename the local to wheelSiblingIndex. Rewording the comment alone would leave the misleading identifier in place. The local is only used inside this method, so nothing else has to change. The behaviour stays identical, including the unchanged edge case where wheelWodden is at sibling index 0 and the subtraction gives -1. A test would only need to confirm that the piece still ends up right before the wheel and the animation and won screen still trigger.